RemoveAllMark strips only Custom-type marks from each product. Its out dictionary still returns every mark the product had, including the non-custom ones it keeps. Callers need only the marks that were actually removed, so they can restore or report them without mixing in kept marks.

Today RemoveAllMark fills the out dictionary by copying item.Marks in full into a new List<MemberMark>, keyed by ProductId (0 when null). The removal itself is limited to marks whose MType equals type, which is the Custom mark type. So the dictionary holds kept marks alongside removed ones. A caller that re-applies or logs "what was removed" probably ends up duplicating or misreporting the non-custom marks. The doc comment even says the list is the full original one.

The smallest correct fix is to build the stored list with the same predicate the removal uses, item.Marks.Where(tmp => tmp.MType == type). That keeps one definition of "removed" rather than diffing before and after lists. I also need to update the summary so it says the dictionary holds only the removed marks.

A few edge cases remain. A product with no custom marks gets an empty list rather than none, and duplicate ProductIds still keep only the first entry. Callers that depended on the full list still need a look. A test should cover a product with mixed mark types and assert that only the Custom ones come back.